FixRadarAlpha cannot find its native class at startup. Its static constructor asks for the class in the "SolriDor" namespace, but in the shipped Assembly-CSharp.dll it lives under "WuLin". The wrapper needs to bind to the real native class so the radar-alpha fix works.

Today the static constructor of FixRadarAlpha calls IL2CPP.GetIl2CppClass for "Assembly-CSharp.dll" with the managed namespace "SolriDor". Every later step depends on that class pointer: il2cpp_runtime_class_init and the field lookups for MainCanvasGroup and oldAlpha. If the native namespace does not match, the pointer probably comes back null, and then the class init and field lookups fail or hand back unusable handles. The fix is to pass "WuLin", the namespace the native class is registered under.

I keep the managed namespace SolriDor as it is, so callers don't need to change. Only the string used for the native lookup changes. The other wrappers need the same correction, for example StartInteractiveWithObject moving to "WuLin.StateMachine" and ISwitchObject moving to "WuLin". Any remaining "SolriDor" lookups in the project still need a check. A test should assert that the class pointer and both field pointers are non-null once the static constructor has run.